The tutorial overlay scripts pass boolean arguments with redundant named-argument labels, for example `SetActive(value: true)` and `Selected(selected: true)`. This clutters the calls and does not match the style used elsewhere in the project. The calls should use plain positional arguments, with no change in behaviour, so the guidance code reads consistently and is easier to maintain.

In this guidance window, the step-switching code toggles `first` and the parent of `secondBtn` with `SetActive(value: ...)`. `BtnClick` marks the pick with `attackSelect.Selected(selected: true)`. Each of these calls has one boolean argument, so the label adds nothing. The same pattern runs through the sibling guidance windows: UIGuidance2, 4, 10, 13 and 14 all toggle step panels this way. UIGuidance2 also has an `Init(..., enable: true)` call. I'll strip the labels in all of them in one sweep rather than leave the styles mixed. While I'm at it, I'll reduce the `value == 0 ? false : true` ternaries in BossHPBarControl to `value != 0` for the back and shade bars.

This is purely cosmetic. Named and positional forms bind to the same parameter here, so the active/inactive state at each step stays the same. The order of toggles around `labelCopy` and the forwarding to `UIGame._attackItemSelect` don't change either. A build that compiles cleanly is the main check. A quick pass through the tutorial steps should confirm the panels still switch in the same order.